Alerts queued from anywhere in the app, for example through ShowAlertMessageError, never reach the screen. The info alert panel also opens without the message text. Queued alerts should appear one at a time, in the order they were raised, each showing its own text, and never on top of an alert that is already open.

The manager keeps a `messages` list guarded by `synchObject`, but `Update` is empty. Nothing ever takes entries off that queue, so they just pile up. `ShowAlertMessageInfo` opens `panelAlertInfo` through `MyMenuManager.instance.OpenPanel` but never passes `msg.message` to the panel, so even a direct call would show no text. The queue probably exists because the static entry points can be called from network callbacks, and UI work has to run on the main thread. Draining it in `Update` fits that.

In each frame I return early if `MyMenuManager.instance.isAnAlertActive()` is true. Otherwise I take the first entry under the lock and call the show method after releasing it, so the lock is not held during UI work. Taking one entry per frame, and only when no alert is open, avoids stacking panels. Taking from index 0 keeps the order in which alerts were raised. The entries need a cast to `AlertMessage`, so the list is probably non-generic.

I set `pError.messageText` before `OpenPanel`. I still need to check that `PanelAlertInfo` reads `messageText` when it opens.

A test should queue two messages and check three things:
- the first appears with its own text;
- the second waits while the first is open;
- the second shows once the first is closed.